The character name label script for the second player slot is hard to read. In CharaUpdate, every component lookup is wrapped in a pile of redundant casts and parentheses. It should read like ordinary C# that matches the other name and title scripts, so the code is easier to maintain and compare. Its behaviour should stay exactly as it is: same name text, same "？？？" rule, same title refreshes.

Right now name2.CharaUpdate fetches gameMain and charaData from "Main Camera", title2 from "Title2" and titleKana2 from "TitleKana2". Each lookup casts typeof to System.Type, which does nothing, then applies an explicit cast, then an `as` of the same type on top. The condition `gameMain.modeSelect==(2)` also has pointless parentheses. None of this changes what the method does; it only makes the logic hard to scan. I'll reduce each lookup to a single explicit cast of GetComponent(typeof(T)) and drop the stray parentheses. I'm keeping the typeof form rather than switching to the generic GetComponent<T>, so the edit stays purely cosmetic and consistent with the sibling scripts getting the same treatment (name1, namePlate1).

On edge cases, `(T)x as T` already throws on a bad cast because of the inner explicit cast, so one explicit cast keeps that. A missing component still yields null either way. The `GetComponent("Text") as Text` line and the charaAvailable==1 check stay as they are. A test should confirm that in modeSelect 2 at gameScene 4, an unavailable character still shows "？？？" and an available one shows its name. Everywhere else the name should always show, and title2 and titleKana2 should still update.